Reopening the same poster in the reader after closing it mid-download shows nothing. The reader neither reloads nor shows an error. Reopening should start the download again whenever no picture is on screen, not only after an earlier failure.

The open path reuses the shown picture when `_item` equals the incoming item and `Message` is null. That covers a successful load and a failed one, but not a download cancelled because the reader was closed. In that case the cancellation catch is filtered on `IsOpen`, so no message is set. Reopening then finds the same item with no message, skips the load, and leaves an empty reader. The real question is whether a picture is showing, so I'll test `Image is null`. That covers failures (no image), cut-short downloads, and a normal reuse.

There is a second problem. If a reopen starts a fresh load while the old cancelled one is still unwinding, the old load's catch can see `_item == item` and `IsOpen` true and wrongly post the deadline message. Adding `ReferenceEquals(_loading, loading)` to the filter stops a stale load from reporting. A test should close mid-download, reopen, and assert the load restarts and no timeout message appears.